The Figure 27.4-3 simple-G report throws an exception on the Aog and Vi rows whenever those text boxes hold text that isn't a valid number, even if the chosen enclosure classification means the value would never appear in the report. Users who picked an enclosure option that hides these values shouldn't get a crash from leftover or blank input. The report should only care about Aog and Vi when it actually displays them.

In both report properties, after confirming the outer selection index is 1, the code reads the enclosure classification index from AP_IPC_optEnclosureClassification and then unconditionally runs Convert.ToSingle on AP_IPC_txtAog.Text (and, in the second property, AP_IPC_txtVi.Text). The formatted value is placed in the middle slot of a three-element array, with empty strings in the first and third slots, and GlobalReport.Instance.Choose picks the slot by selIndex. So the value is only ever visible when selIndex is 2, yet the parse happens for every option, and an empty or malformed text box throws a FormatException regardless.

The smallest fix is to parse only when selIndex equals 2 and otherwise use an empty string, keeping the array shape and the Choose call unchanged so output for the visible case is identical, still formatted with "N2". I prefer this over wrapping the parse in TryParse with a fallback, because a bad value in the shown case should probably still surface rather than be silently replaced. I'll update the comments to match. A test should set the enclosure option to 1 and 3 with non-numeric Aog and Vi text and expect an empty result without an exception. It should also check that option 2 with valid text still yields the N2-formatted number. Other properties in this file that parse input ahead of Choose probably need the same look.